Many PayrollDAL test classes each define their own private copy of the same `Epoch` date-to-milliseconds helper. This duplication should go. All the test classes should share one definition, so that a change to date handling only needs to be made in one place.

Right now TimeSlipDALTests has a private static `Epoch(Year, Month, Day)`. It builds a `DateTimeOffset` at midnight UTC and returns `ToUnixTimeMilliseconds()`. EmployeeDALDashboardTests, ESIPFDALTests, AdvanceDALTests, ManPowerDALTests and several other classes carry the same body, some written as expression-bodied members. PeriodicDALTests also has its own private `Run` helper wrapping `ExceuteQuery` with `Caller.Login(42001)`.

The tests already call `Caller.Criteria` and `Caller.Login` everywhere, so the shared helper probably belongs in `Caller`. I'll add `Epoch` there and import it into each file with a `using static` for `Evrenia.PayrollDAL.Tests.Caller`. That keeps call sites reading `Epoch(2026, 3, 1)` unchanged, so I don't have to rewrite every call as `Caller.Epoch`. `Caller`'s own version needs to stay midnight UTC, or the expected results will shift. Whether PeriodicDALTests' `Run` can move into `Caller` still needs a look, because it hard-codes login 42001. The existing date-range tests pin the behaviour down: they should pass exactly as before.